Several store-level behaviours are checked only by standalone unit tests that call the runtime managers directly, not through the panel the user actually drives. Those unit tests are being retired, so the panel tests need to cover the same ground end to end: listing of scripts in QuickSet's own Scripts folder and in added folders (categories, downscaled thumbnails, encrypted scripts without one), no duplicate folders, what clearing recents keeps, the history limit, input objects being shown again when an input is let go, and a second video request not opening a second window.

The panel tests already drive the local library through messages. Adding a folder with `addlocalfolder` and calling `getlocalscripts` checks the folder name and that a thumbnail data URL is present. After `clearrecent` they check only that `lastOpenedUtc` is null. The history test deletes one entry and clears. The video test opens once and closes. The unit tests that covered the finer points (the Scripts folder category, 512-wide thumbnails, `.qsh` files without thumbnails, trailing-separator duplicates, favourites surviving a clear while open counts reset, the 50-entry history cap) call `LocalLibraryManager`, `ScriptParser` and `HistoryManager` directly, and those tests are going away. Each of these points has to move into the panel test that already exercises the area.

For the library test, I'll encrypt the copied `Lift.gh` into a `Plain.qsh` beside it with `ScriptProtector.EncryptFile`, so there is a script with no matching image. I'll also copy the script into `Grasshopper.Folders.AppDataFolder/QuickSet/Scripts/Furniture`, named after the temp folder so it can't collide with anything real. It should appear without any folder being added, with category "Furniture". That file lives outside the temp folder, so I'll delete it right after `getlocalscripts` and before the asserts. That way a failed assert doesn't leave it behind. To check deduplication I'll pick the same parent folder twice, the second time with a trailing separator. Then I'll assert exactly one `LOCAL_FOLDERS` entry matches once trailing separators are trimmed. A plain `Contains` would miss a duplicate.

The thumbnail check tightens from a prefix match to decoding the base64 and identifying the image. The source PNG is 800 by 400, so a width of 512 shows the listing scales it down rather than passing it through. I only assert width. The old unit test checked a 1024 by 256 picture scaled to 512 by 128, but here the width alone is enough to pin the limit. For the added folder's script I'll assert folder "Towers" and category "Library", which is the added folder's own name. The `.qsh` entry must have a JSON null `thumbnailUrl`, not an empty string.

After `clearrecent` the script should still be a favourite, its `openCount` should be 0, and `lastOpenedUtc` should be null. I'll assert all three together so a clear that wipes the whole metadata record fails. For history, after the delete I'll add 51 entries named "Lift 0" to "Lift 50" through `HistoryManager.Add`, then call `gethistory`. Exactly 50 should come back, "Lift 50" first and "Lift 1" last. That pins both the cap and newest-first order, whatever the list held before.

The visibility test currently sends `inputcleanupoptions?keepHidden=true` before `initsourcevisibility`. It has no clear role there, so I'll move it to where it matters. After the existing checks, clearing the Shape input should make the point visible again. Then I'll reselect it, hide it with `toggleparamhide`, and set keepHidden. After `closescript` the point should stay hidden. This covers both sides: released objects come back, but not when the page asked to keep them hidden. I'll need to confirm that removing the early keepHidden call doesn't change the asserts that come before it.

For the video, I'll send `openvideo` a second time with the same URL. `Application.Instance.Windows` should then contain a single window titled "QuickSet video", so a repeat request reuses the window instead of stacking another. The unit-test files drop the tests these cases replace, along with usings that are now unused. I should also check that nothing else in those files still needs the `Grasshopper` or socket and compression namespaces.